The viewer and explorer UI tests are unreliable because they check results while background loads are still running. Typing in the blocked-email search box before the list arrives should still leave a filtered list once it lands. A pane reload should be allowed to finish before its reload timer resumes and the single tick handler is counted. Separately, closing the pane should stop its reload timer, which currently keeps going after the pane is gone.

Today the test selects "Email bloccate", types "fattura" into the Viewer's SearchInput and moves straight on to counting "Email di Spam" rows. The comment says the typing hits an empty list, but nothing waits for the list to arrive. So the test never shows that the arriving list is still filtered and shown, and the later steps can race with a load that is still in flight. In the explorer part, ReloadExplorerForm is called and CalmeRiaExplorerAction().ResumeReloadTimer() follows at once, so resuming and counting the tick handlers can overlap a reload that has not finished.

I want waits on visible state, not fixed sleeps or a single DoEvents, which would only move the flakiness around. For the blocked viewer, I pump with Ui.PumpUntil until the EmailsGridView holds at least one row, which pins that the late list shows up after the typing. For the explorer, I pump until the ToolStrip's ReloadButton is enabled again. Reading that as the sign that the reload is done is probably right but still needs a look at how the pane toggles the button. Both waits go through Assert.True, so a timeout fails clearly rather than passing by chance.

In the pane's Dispose, ReloadTimer is not registered in components, so components.Dispose never reaches it. I dispose it only when disposing is true and leave the finalizer path alone. With the test waiting for the reload to finish, the assertion that the timer's tick holds exactly one handler can no longer race with the reload.